Closing the sensor tracker window can hang the whole application. The packet worker that shuts down on close may be blocked waiting on the UI thread at that moment. Closing should always complete and stop tracking cleanly without freezing the program.

Two things stand out in the present code. SensorTracker_Closing exists, but the designer code never wires it to the form's Closing event, so it probably never runs. When it does run, it calls STData.stopST directly on the UI thread. As I understand it, stopST waits for the packet worker to finish. That worker may be sitting in an Invoke call that needs the UI thread, which is blocked inside stopST. The two threads then wait on each other and the UI freezes. I need to hook up the handler, and the handler must not block the message loop.

I'll run stopST on a separate thread. The UI thread then loops on Join with a short timeout and calls Application.DoEvents between tries, so a pending Invoke can still be serviced. Making stopST itself asynchronous would change its contract for other callers, so I'd rather not. DoEvents allows re-entrancy: a second close or another UI event could fire while the form is waiting, and that still needs a look. The existing Sleep and the removal of the packet handler and callback stay as they are, after the stop finishes. A test should close the window while packets are arriving and confirm the form closes without hanging.